The probing screen does not show the diameter of the currently loaded tool. Operators planning a probe routine need that value. When a tool is selected, its diameter from the tool table should appear in the probing screen and update whenever the current tool changes.

The probing test already presses the mode, axis and toggle buttons. It checks that field 2700 describes the plan, for example "Find center in X" or "Probe -Y, move back, probe +X, move back", and that toggle 853 latches. Nothing fills a field with the active tool's diameter. The probing routine needs that value for center finding, and the operator should be able to confirm it on screen. I plan to show the diameter in field 2705. It is read from the tool table's Tooldiameter entry for the current tool and refreshed when the current tool changes, so a one-time fill when the screen loads is not enough.

Setting the tool probably propagates asynchronously, so the test polls with HostRun.WaitFor rather than asserting right away. I extend the existing selection test rather than adding a new one, because it already drives the probing screen. The test writes Tooldiameter3 = 6 under Tooltablevalues, calls Setcurrenttool(3), and waits until field 2705 reads "6". That pins down both the lookup by tool number and the refresh on a tool change. The exact text format of the value still needs checking.